The scene-building helpers are hard to read because nearly every local GameObject is called `go`. The same goes for other terse names such as `t`, `ui`, `fb` and single-letter lambda parameters in the scene scripts. In the longer builders, like the player setup, it is easy to lose track of which object a line configures. I want these renamed to say what each object is, such as the player object, the particle object or the prefab. Behaviour must not change: the same objects, names, tags, components and values should be built, and nothing should be renamed in the produced scenes.

The shared helper class builds scene content in code. Almost every method creates a GameObject into a local named `go` and then sets its transform, adds components and returns it or the component. In short helpers like `Cam`, `Child` or `BlockPrefab` that is tolerable. In `Player<T>` one `go` carries the rigidbody, two box colliders, the mesh renderer, the player component and the parents for three particle systems and the "Sharing" child, so reading it means holding the meaning of `go` in your head for the whole method. The scene files have the same habit with `t`, `ui` and `fb`, and with lambdas written as `a =>`, `s =>` and `t =>`.

The fix is a rename and nothing else. Each local gets a name that says what it holds. The camera helper uses `cameraObject` and the particle helper `particleObject`. The player gets `playerObject`, the obstacle manager `managerObject`, `Sheet` gets `sheetObject` and the sheet-block helper `blockObject`. `SheetPrefab` and `BlockPrefab` use `prefab`, `Child` uses `child` and `Hazard` uses `hazard`. In the scene files, the canvas transform becomes `canvasTransform`, the PinballUI component `pinballUI`, the Facebook popup object `facebookPopup`, and the catalogue lambdas take `accessory`, `skin` and `track`. I am naming by role rather than using one new generic word everywhere, because replacing `go` with `obj` would fix nothing.

`Box` and `Render` are different. They take a GameObject parameter and accept whatever object the caller passes, so no role-specific name fits. I am calling the parameter `gameObject`. The class is a static class, not a MonoBehaviour, so there is no inherited `gameObject` member for the parameter to hide. The word is a little overloaded in Unity code, but in this context it reads as exactly what the method accepts.

The main risk is that a rename changes behaviour by accident. The string names passed to `Builder.Obj` and `Builder.Prefab` must stay the same, including "Player", "Sharing", "Obstacle Manager" and "Obstacle Sheet", and so must the "Player", "Obstacle" and "Magnet" tags. Some scripts probably look objects up by these names or tags, so they are not part of the rename. Each method has to rename its local consistently, so that no old reference to `go` is left behind to fail the build. `Box` is public. Renaming its parameter only matters to a caller that passes it by name, such as `go:`, so I still need to search the callers for that. `Render` is private, so the change stays inside this class.

The other scene builders change in the same pass. The Pinball, First and CharacterSelect scenes and probably more use the same short names. Each rename is local to its method, so none of them changes a signature that other files depend on, except where a helper's parameter is renamed. In that case I rename it together with every use of it inside that method, for example `Controls(..., Transform ui)`.

Because no behaviour changes, the check is that the project still compiles and the built scenes come out the same. Generating the scenes before and after and comparing the hierarchy is the useful test. It should cover object names, tags, active flags, transforms and the serialized fields wired into components like `Player`, `ObstacleSheet` and `PinballUI`. Any test that already builds these scenes should pass without being edited.